The item-use code has accumulated noise that makes it harder to read and review. Every healing consumable passes its health change through an explicit float cast that does nothing useful, and the time bomb handler stores the dropped bomb in a vaguely named local that says nothing about what it is. I'd like this tidied so the consumable and time bomb cases read clearly, in line with similar cleanup elsewhere in the codebase. Gameplay must stay exactly the same: identical healing amounts, the same blood-trait dialogue, and the same time bomb timing and danger behaviour.

Right now each healing case in the item-use switch does the same thing. Food, the banana case that also drops a peel, the drinks, the "Heal" item and the others first check for the BloodRestoresHealth trait. If the agent lacks it, they call agent.statusEffects.ChangeHealth((float)DetermineHealthChange(item, agent)), subtract one from the item count, play a sound and run UseItemAnim. DetermineHealthChange returns an int, which I can tell because the inventory tooltip assigns its result straight into an int. So the cast is only widening an int into whatever ChangeHealth takes, and that is probably a float.

In C# an int converts to float implicitly, so the explicit cast is redundant, and repeating it in every branch just adds clutter. Dropping it leaves the call reading as what it is: apply this item's health change. The values involved are small health numbers, so int-to-float conversion is exact and the amount applied does not change.

There is one edge case I need to check before removing the cast. If StatusEffects has an overload of ChangeHealth that takes an int, the uncast call would bind to that overload, and behaviour could quietly differ, for example in rounding or in which side effects fire. I'll look at the ChangeHealth declarations. If there is only a float version, which the existing cast suggests, the change is purely cosmetic. If an int overload exists, I'll keep the cast or check that both overloads behave identically.

The TimeBomb case drops one bomb from the inventory and then configures it. It sets a 10-second timer, makes the bomb unpickupable, spawns a "Major"/"Huge" danger zone, sets a large danger penalty, starts flashing, starts the TimeCountdown invoke, and registers the bomb in objectModifyEnvironmentList. The local holding it is called newItem2, which is probably named that way only to avoid colliding with another newItem in the same switch. I'll rename it to timeBomb. In C# all switch sections share one scope, so I need to confirm that no other case in this method already declares a timeBomb local. Otherwise the build breaks. The statements and their order stay exactly as they are. Only the identifier changes.

I'll do the same kind of tidying in the files around this one, in the same spirit. The tooltip code's tempNum becomes healthChange, the dictionary loop variables named myGameObject become pair, an unused static dictionary in the inventory interface goes away, and a redundant GameObject cast on a prefab Spawn call is removed. That Spawn cast removal depends on Spawn already returning GameObject, which the assignment compiling without the cast would confirm. For the unused dictionary, I'll search the project to make sure nothing else references it before deleting it.

There is no new behaviour to pin down, so the useful checks are regressions. Eating food, drinking, and using the heal item should change health by the same amounts the tooltip advertises. A character with BloodRestoresHealth should still get the refusal dialogue without consuming the item. The banana case should still drop a peel. A dropped time bomb should still count down from 10, flash, carry its danger zone and modify the environment when it goes off. A clean compile plus a quick play check of each consumable type and the time bomb should cover it.